The document part of the news article editor is broken. Uploaded documents go into a folder that the rest of the module never reads from, so they cannot be found later. The role permissions summary splits the stored role list on the wrong separator and cuts too much off the end. Adding an existing document to a new article whose temporary list is empty throws an exception. Several calls point at helpers the module no longer uses, so the page does not build. Uploading, attaching and describing documents should work again for both saved articles and new ones.

Today the upload handler builds its target folder under the portal home as LanraVexGallery/Documents/{ArticleID}/ when an article is being edited. For an unsaved article it uses LanraVexGallery/Documents/0/{hfGUID}/. The companion code that turns an uploaded file into an ArticleDocument or DocumentTemp is moving to NewsArticleDocuments/{ArticleID}/ and NewsArticleDocuments/{hfGUID}/. It checks with FileInfo that the file exists before recording it. If upload and registration disagree about the folder, that check fails and the document silently never appears. So I am putting both branches here on the same NewsArticleDocuments layout. For a new article the path is keyed by the GUID alone, without the extra 0 segment, because that is how the other side looks it up.

The role permissions text is built by splitting selectedRolePermissions on ';'. The role list values, however, are being aligned with a comma-separated form; the "Any Authenticated User" item's value is becoming regusersOnly. With the wrong separator the whole string comes back as one entry, so no role matches. The trailing trim also removes two characters, which only fits a two-character separator such as ", ". I am splitting on ',' and trimming a single trailing character. The Length > 0 guard stays, so an empty result is still left alone. I still need to read the loop body to confirm that each appended name ends in exactly one separator character. If it appends a comma and a space, the trim would have to stay at two.

When an existing document is attached to an unsaved article, the code sets newDoc.Position to listDocs.Max(o => o.Position) + 1. LINQ's Max over an empty sequence of a non-nullable value throws InvalidOperationException. That happens exactly on the first attachment to a fresh article. Guarding with an Any() check would work. Projecting to int? and falling back to 0 is shorter and keeps the single expression, so I am using that. The first document then gets position 1 and later ones follow the current maximum.

The page also calls IsNotOverArticleDocumentLimit in two places and LoadXMLRevisionGalleries in the revision fallback. The sibling partial file already calls SetupDocumentControlsForCountLimit where it used to call RefreshArticleDocumentsControl. That is probably now the single entry point that both checks the document limit and adjusts the controls. I am switching both limit checks to it and keeping the early return when it reports the limit is reached. The revision fallback that reserializes galleries after a null deserialization now calls UpdateArticleMediaandFilesDataRevision. I should confirm that this method really rewrites the documents revision data before SelectDocumetsRevisions is read again. Otherwise listDocsRev stays null.

The calls written as Modules.LanraVexNews.FileHelper.DeleteFile are shortened to LanraVexNews.FileHelper. Inside EvriRen.Modules.LanraVexNews.Administration the longer form probably binds badly now that the usings are being reorganised elsewhere. The shorter qualifier resolves through the enclosing EvriRen.Modules namespace. Other files are changing too: the gallery helpers move into a new data class, and the grid's FindControl IDs are being renamed. So I need to check that every caller of the old folder layout and the old helper names is updated, not just this page.

Tests should pin down a few things. An upload in edit mode lands in NewsArticleDocuments/{ArticleID}/, and for a new article in NewsArticleDocuments/{GUID}/. The registration step then finds the file and creates the record. Attaching an existing document to an empty temporary list gives position 1 without throwing, and attaching to a non-empty list gives the previous maximum plus one. A stored value such as "3,7" yields both role names with no trailing separator. With a document limit set, reaching it stops the upload, and removing a document re-enables it.